The enemy count in GlobalStats is moving from a static field to the singleton instance, so every reader has to go through GlobalStats.Instance.Enemys. LoadEnemysItems still reads the old static GlobalStats.Enemys when it picks a tournament bot's armor and weapon. It needs to read the instance value so it keeps compiling and keeps choosing the right opponent's gear.

LoadEnemysItems picks RandomArmor and RandomWeapon for a tournament battle. It indexes Tournaments[selectedStage].Levels[selectedLevel].Bots with GlobalStats.Enemys - 1. The comment there says Enemys is 1-based, so a count of 1 selects Bots[0]. Other classes (MainItemLoader, BotBeh, Weapon, BotFrontController) are switching to GlobalStats.Instance.Enemys, which means the count is becoming per-instance state. The static accessor will probably stop existing, and this class would then fail to build. I could keep a static forwarding property on GlobalStats, but every other caller is moving to Instance. A shim would leave two paths to the same value. So I am changing both reads here directly and leaving the arithmetic alone.

The indexing is unchanged, including the - 1 offset. The non-tournament branches, which depend on GameMenuControl.BattleNumber, are untouched. One edge case: GlobalStats.Instance has to exist before these methods run, or the access throws. The initialization order still needs a look. A test should check that with Enemys at 1, the tournament path picks Bots[0]'s ArmorId and WeaponId.